The player control code uses local names that break the project's naming conventions. In the attack-input path and the auto-cast of the first skill, the vector returned by the nearest-enemy lookup is called `anlge`, which is misspelled and has no type prefix. In the auto-cast, the enemy it returns is held in a one-letter `t`. Other classes use prefixes such as v for vectors and a for object references. These names should match that convention so the targeting code is easier to read and search. Behaviour must not change.

In `PlayerControl` there are two places that ask `PlayerManager.GetAngleByNearEnemyControlBase` for an aim vector with `float.MaxValue` as the range. The attack handler stores the result in `anlge`, along with a `ControlBase enemy`. Skills that use the move direction then overwrite `anlge` with `Vector2.one`, then `LastInputVector`, then `inputVector`, the last two only when each is non-zero. Other skills fall back to `inputVector` when no enemy is returned. The auto-cast of `m_ltSkill[0]` stores the same kind of vector in `anlge` and the enemy in `t`, and casts only when `t` is not null. The name `anlge` is misspelled and unprefixed, and `t` tells the reader nothing. The rest of the codebase uses prefixes like `vAngle` (the same name `BaseSkill` uses) and `aEnemy`.

I am renaming locals only. In the attack handler, `anlge` becomes `vAngle`. I keep `enemy` there as it is, because it already reads clearly. In the auto-cast, `anlge` becomes `vAngle` and `t` becomes `aEnemy`. A deeper cleanup is tempting, such as merging the two near-enemy lookups into one helper or fixing the odd indentation of the UseMoveDir block. I'm leaving that out so this stays a pure rename with no change in control flow. The same convention pass is also being applied in `PlayerManager`, `ControlBase`, `AIControl`, `AIComBase` and `BaseSkill`.

The main risk is shadowing or leftover references, so each use has to be replaced inside its own scope. The two `vAngle` locals live in separate methods, so they do not clash. A test should confirm that targeting still behaves the same in three cases. First, a move-direction skill with the stick released after pointing left aims at (-1,0). Second, a non-move-direction skill with no enemy uses `inputVector`. Third, the auto-cast fires only when an enemy exists.